A menu handler in maincad decides which delete operation to run from the menu item's Name, which only works if each item's Name converts to 1, 2 or 3. Items with ordinary names match no case, and their click does nothing except disable undo. Each item should reliably trigger its intended operation.

Right now the handler runs Select Case on sender.name, late-bound, and compares it against the integers 1, 2 and 3. A ToolStripMenuItem normally has a designer name, not a numeric string. So the cases only match if someone named the items "1", "2", "3". Otherwise nothing is deleted and execution falls through to the undo-disabling code. Renaming the items to numbers would be fragile and would clash with designer naming. Tag is the property meant for this kind of marker data, so I'll switch the Select to sender.Tag and fix the comment to match. The sibling ConfirmRemoveShortLines has the same problem with TabIndex, which menu items don't have, so it moves to Tag as well.

Tag is an Object. Compared against integer cases, a string Tag such as "1" should still convert. An empty Tag probably matches nothing, which leaves the current no-op path. The designer must set Tag 1, 2 or 3 on each handled item, so I still need to check which items this handler covers. A test should click each item and check that case 1 shows the MSG215 confirmation. It should also check that an item with no Tag only disables undo.